Buttons in the Stitchwork windows can only be pressed with the mouse. A keyboard shortcut or Enter key should be able to press a button exactly as a left click does. It should do nothing when the button is disabled or hidden, and the caller should learn whether the press happened.

Today the button reacts only to pointer events. OnPointerDown and OnPointerUp drive the pressed wash. OnPointerClick checks _interactable and the left button before acting. Nothing lets a caller trigger the button without a real pointer event. I'd rather not copy the click body into a new key path, because then the gating and the click handling could drift apart. Instead I'll build a left-button PointerEventData against EventSystem.current and send it through OnPointerClick, so both paths share one route.

I'll make it internal and have it return a bool. The keyboard code can then tell whether the key was consumed. It returns false when the button is not interactable or not isActiveAndEnabled. That second check matters because a hidden window's button should not fire from a shortcut. EventSystem.current may be the game's system or ours, depending on which is current; the event only needs some system. Callers that route keys, probably in the window code, still need to be wired up. A test should check three things: the press fires the click when the button is enabled, it returns false when the button is non-interactable or inactive, and a disabled button fires no action.